When the device asks for a packet again during an upload, the retry sends the next chunk of the file instead, so the stored file ends up corrupted. A file whose final packet is answered with ACK_PACKET is also reported as a failed upload. Retries should repeat the same bytes, and that final acknowledgement should count as success.

The upload loop sends packets numbered by `count`, starting at 1. It only advances `count` when the reply carries the matching `sequence`. When the sequence does not match, the loop goes round again with the same `count`. But `reader` has already moved past that packet, so the "resent" packet holds the following bytes and `readTTL` drifts. To fix this, at the top of each iteration I set both `reader.BaseStream.Position` and `readTTL` to `(count - 1) * packetSize`, cast to long so large files don't overflow. Deriving the offset from `count` keeps the first send and any retry identical, and the existing logic that trims the last packet still works from the same base. I prefer this to keeping a copy of the previous buffer.

The second problem: a matching ACK_PACKET only advances `count`. For the last packet, nothing then marks the upload as good, so probably only a separate UploadFile OK reply sets `status` today. I set `status = count == ttlPackets` before incrementing. A test should run through a relay that rewrites one reply's sequence from 1 to 0 to force a resend, and that answers the last packet with ACK_PACKET Sequence 3. The upload should return true, and downloading the file back should give the original bytes.